When a new music crossfade is requested while another is still running, the track that was being faded in keeps playing, so two tracks end up audible. The same track can also survive a restart, which should leave only the initial music playing. Only the most recently requested track should remain after a fade, and only the initial track after a restart.

In crossFadeMusic, a CrossFade call made mid-fade sets targetMusic to the new rack and resets crossTime. Nothing stops the previous target, which is already playing at partial volume, and the finished fade only stops Racks[currentMusic]. So the abandoned target keeps sounding. ResetAfterRestart has the mirror-image gap: when crossTime is non-zero it stops only the target, leaving the current rack playing.

In CrossFade I will stop the old target when it differs from both the current rack and the new target. Stopping it when it equals currentMusic would cut the track we fade from, and stopping it when it equals the new target would restart the same fade. In ResetAfterRestart I will always stop and zero the current rack, and also the target while a fade runs. The surrounding comments need to say this. A test should retarget mid-fade and check that only the last rack plays, then restart mid-fade and check that only the initial rack plays.